The GPS manager needs to read vector-valued settings written as space-separated numbers, with two to four components. The numbers should parse the same on every device locale, and a value with the wrong number of parts or a non-number should be rejected cleanly rather than crash.

The parse section of GpsManagerDist has helpers that return a bool on success. It has none that turns a line like "1.5 2 3" into a vector. I add one more helper in the same style. It returns false and an out value instead of throwing, so callers can fall back or report the bad setting. I return a Vector4 in every case so one routine covers 2D, 3D and 4D values, and unused components stay zero.

The caller passes the expected dimension count. I split on a single space and require exactly that many parts. A count above 4 is refused. Each part goes through float.Parse with NumberStyles.Any and CultureInfo.InvariantCulture, so a decimal point works even where the device uses commas. Any parse exception becomes a false return.

Edge cases: a double space or a trailing space creates empty parts. That makes the count wrong, so the value is rejected and not trimmed. The vectorTarget argument names the setting for the caller, but I don't use it inside yet.

A test should check:
- "1.5 2 3" with 3 parses to (1.5, 2, 3, 0).
- A count mismatch fails.
- A non-numeric part fails.
- Asking for 5 dimensions fails.
- The result is the same under a comma-decimal culture.